In MasterScript, the loops that clear the players array and build the card objects use hard-coded counts (5 and 55). If the player count or deck size ever changes, those loops silently go out of sync with the arrays. They should follow the real array sizes.

During setup, players is allocated as a new GameObject[5], and a loop then nulls out indices 0 through 4 using a literal 5. Further down, the code that fills "_CardObjContainer" loops a literal 55 times, naming each object "card_"+i. The literals match the current sizes, but nothing ties them together. If someone resizes players or deckOfCards, the loop either throws an index-out-of-range error or leaves entries unprocessed. I'll bound each loop by the array's own Length: players.Length for the first, deckOfCards.Length for the second.

Where deckOfCards gets its size still needs a look. The card loop probably indexes into it, so it has to be allocated before this code runs. I'm keeping the `new GameObject[5]` literal for now and only fixing the loops.

A test should check that every players slot is null after setup, and that exactly deckOfCards.Length card objects get created.